The machine detail page gets a weather-station reading for each machine, but it never shows any verdict from it. Operators need to see, on that page, how wind, temperature and humidity affect the quality of the current spraying or spreading work.

The page loads the machine from /v4/machineTopper and fills its labels: spray pressure, which it hides in some cases, and then the coordinates from maquina.Localizacao. The Maquina class now carries a WeatherSensor with wind speed, temperature and humidity, but nothing on the page reads it. I want to assign _mac.WeatherSensor to the page's weather_sensors field right after the spray-pressure block. Then I pick the evaluation by actuator type. The code already uses atuador to tell machines apart, and value 2 is probably the distribution (spreader) case. That case should call QualidadeDistribuicao, and all other cases call QualidadeAplicacao. The two need different limits, so one generic check is not enough.

WeatherSensor can be null when a machine has no station. The two quality methods should handle that rather than fail, and this still needs a look. While I am here, I am dropping the unused Abstractions and Enumerations usings. A test should show that atuador 2 runs the distribution evaluation, that any other value runs the application one, and that a missing sensor leaves the page usable.